Contacts migrated from a Notes address book into Google do not reliably come out right. A contact's display name, with its CN= part stripped, should become the title of the Google entry. The entry should be sent only once it is fully prepared. If the insert fails, the contact should count as failed rather than be recorded as stored and processed further.

In the contact migration I already build strAccName, strip the CN value with RemoveCNValue and keep it in ContactVal. I never put it into newEntries[0].Title.Text, though. Later code reads that title back into strnewEntry, and the tests look contacts up by their title, so a contact can reach Google without the name it should carry. The send order is also wrong. service.EntrySend runs with GDataRequestType.Insert before the try block that works out Check. That block probably still shapes or reads the entry, so Google may get an entry that is not finished. If the insert throws, the catch only logs both messages and falls through, and the code after it goes on with newEntries[0] as if the contact had been created.

I will set the title right where strAccName is final. I will move the EntrySend call after the Check block, so AppsStorageEngine.StoreNonMail still runs only after a successful send. In the outer catch I will return false, as a failed insert should not lead to the title lookup or further steps. I also need to check how callers treat a false return. A test should assert that each migrated contact shows up in Google under its expected title, such as "[QUARENOR]Anna Berg", with its details such as phone numbers present.